When an administrator opens the program settings, goes to user administration, adds or edits a user and clicks first into the password box and then into the confirmation box, the typed characters do not always land where the user clicked. Under Mono, a second click soon after the first is treated as a double click, which does not move the focus. The password that gets saved is then wrong and the user cannot log in. Clicking into a box and typing should always fill that box, so the new password works.

Each user row in the edit panel holds txtName, txtPassword and txtPassword_Conf. It applies the name when txtName loses focus and the password when txtPassword_Conf loses focus. Nothing on the row moves focus explicitly. Under Mono, a click shortly after a click into the neighbouring box seems to arrive as a double click, and that does not move the focus. So either the box takes focus itself, or the keystrokes go to the box clicked before. Entering password and confirmation in quick succession is exactly that case, so the confirmation can stay empty or the password can be typed twice into one box, and the stored hash no longer matches what the user meant.

The least invasive fix is to focus the box from its own MouseDown handler, on both password boxes. MouseDown fires for every click, double or not, so the focus follows the pointer before any keys come. I do not touch the LostFocus wiring: with the focus moving correctly, txtPassword_Conf loses focus when OK is pressed and ApplyPassword runs as before. txtName does not seem to need the same handler, because the complaint is about the two password boxes clicked one after the other. I add a comment explaining the Mono behaviour so the handlers are not removed as redundant later.

A synthetic Focus() plus SendKeys would not catch this, because the bug lives in the real mouse path. So the test drives X with xdotool. It opens the settings, picks the user tab, adds a row and finds the "admin" row. For each password box it clicks the box's centre, waits for focus, types "pw9" and checks the text. Then it clicks OK, closes the message forms that appear and waits for the settings to be disposed. Finally it reloads the password tables and asserts that "admin" validates with the MD5 hash of "pw9".